With the width-matching mode, and likely the other axis branch as well, a UI child sitting just above the centre line can be moved twice. Its first shift takes it below the centre, and then it is shifted again. Each child should be moved exactly once, based on which side of the centre it started on.

In the MatchWidth branch, AkCanvasScaler checks whether childRect.anchoredPosition.y is above zero and applies the top shift. It then runs a separate, independent check for below zero against the already-updated position. So a child near the centre whose first shift pushes it past zero also gets the bottom shift, which puts it in the wrong place. The same pattern shows up in the later x-axis pair of checks. The existing comment already says children above move by topVar and those below by bottomVar, so the intent is one move per child.

I could cache the original position before either check. Turning the second check into an else is simpler, though: the two conditions are mutually exclusive on the original value. A child at exactly 0 still fails both conditions and stays put. I'll extend the comment to say each child moves once. For the test, I'll add a small child just above the centre (y = 10) to the existing theory and assert its final y for both modes. In the width case, the shift takes this child below the centre, so the test pins down that it moves only once.